The presence updater's main program is hard to read in a few places. The polling timer has a one-letter name, `_t`, so it is unclear at each use that it is the timer driving presence polling. The logger level is set with a bare number, 2, with no hint of what that level means. I want the timer's role and the chosen log level to be obvious from the code itself. Behaviour must stay exactly the same: same log level, and the same points where polling starts and stops.

Right now the program holds a static `System.Timers.Timer` named `_t`. Startup hooks `Timer_Elapsed` to it and sets its interval from `_pollingInterval`. Listener attachment starts it once a signed-in client is attached. The reset path stops it first, but only if it is enabled, so no tick runs while the client is being replaced. Startup also sets `Logger.LoggerLevel = 2` after `Logger.InitLog`. Neither is wrong, but `_t` says nothing about what it does, and 2 is a magic number.

I'm renaming the field to `_pollingTimer` and updating every use: the Elapsed hookup, the Interval assignment, `Start()` in listener attachment, and the `Enabled` check and `Stop()` in reset. For the level, the Logger already defines named level constants, since its own code compares against `LEVEL_MED`. So I'll use `Logger.LEVEL_HIGH` instead of adding anything new. I still need to confirm that `LEVEL_HIGH` equals 2, or the verbosity quietly changes. I considered leaving the literal with a comment, but the constant keeps the setting in step with the Logger's own definitions.

This is a pure rename plus swapping a literal for a constant, so I don't expect any behaviour change. The `_pollingTimer` field is private and static, but I'll still search the project to make sure nothing else refers to `_t`. A test only needs to check that the log level after startup equals the value it had before, and that polling still starts after attach and stops on reset.